The registry-related parsing code no longer builds because it uses enum member names that don't match each other. Depending on the file, the HKLM/HKCR/HKCU roots appear as LocalMachine/ClassesRoot/CurrentUser or as rrHKLM/rrHKCR. The component flag that makes a registry row the component's key path appears as Registry32 or REGISTRY. RemoveRegistry handling, environment handling and the main Registry table should all use one consistent set of names for roots and component attributes, so the solution compiles and the generated MSI marker rows and components keep their meaning.

The RemoveRegistry parse strategy does two jobs. It maps textual roots such as "HKEY_LOCAL_MACHINE\..." to a RegistryRoots value plus a subkey. It also makes sure a marker value exists under Software\[Manufacturer]\[ProductName]\RemoveRegistry in HKLM, and that a "RemoveRegistry" component under TARGETDIR exists with that marker registry row as its key path. Today it uses RegistryRoots.LocalMachine, ClassesRoot and CurrentUser, and ComponentAttributes.Registry32. A sibling strategy spells the same concepts rrHKLM, rrHKCR and REGISTRY, and the environment and main Registry code use the same spellings as this one. The enums can't satisfy all of these at once, so the code fails to build wherever a name doesn't match the definitions.

The fix is to settle every call site on one vocabulary: HKLM, HKCR, HKCU and HKU for roots, and RegistryKeyPath for the component attribute. The short hive names match the usual Windows abbreviations for the roots. RegistryKeyPath also states what these components need, which is that the KeyPath column points at a Registry row. Registry32 reads like a bitness flag, and I don't want a bitness flag used for that purpose. I could add aliases to the enums so both spellings compile, but that keeps the confusion alive and would let new code pick either spelling. One name per concept is cleaner. The enum definitions still need a look to confirm these are the names they actually declare.

In this file the renames are mechanical. The two marker lookups and the two AddRecord calls move to HKLM. Both places that set AddedRecord.Attributes on the freshly added component move to RegistryKeyPath. The root parser's three branches move to HKCR, HKLM and HKCU. The lookup logic itself stays as it is. The first marker check compares the key case-insensitively with Equals, and the second uses a culture-sensitive CompareTo, though the comment there calls it ordinal. Reconciling that belongs to a separate change, not to a rename. The subkey stripping by Replace also stays unchanged.

Several other places have to move in step. The Registry table renames its root mapping, including the HKU fallback. It also has the HKCU per-user component check, the import marker (RecordAction.Nothing becomes Not) and the unsupported-symbol behaviour check (ConvertToHex becomes AddAsBinary). The environment strategy renames its HKCU marker rows, its HKLM RemoveRegistry entries and its component attribute. The other RemoveRegistry strategy drops its rr-prefixed names and REGISTRY. Any remaining references elsewhere in the solution probably need the same treatment, and building the whole solution will find them.

A test should pin down the behaviour the names stand for. Parsing "HKEY_LOCAL_MACHINE\Foo", "HKEY_CLASSES_ROOT\Foo" and "HKEY_CURRENT_USER\Foo" should give HKLM, HKCR and HKCU with the subkey "Foo". Processing two removal entries should create the HKLM marker Registry row only once. The single RemoveRegistry component should carry the RegistryKeyPath attribute and reference the marker row as its key path. The persisted attribute values in the resulting tables should be checked as well, not just that the code compiles.